Several CRM list screens crash with a null reference when a user clicks a row-based button (modify, convert lead to customer, save) while the grid has rows but none is selected. The buttons should instead behave as they do for an empty grid, so the screen stays usable.

In this form, UTBModify4_Click, UBCreateCustomer3_Click and the save handler near line 266 each check only that UGClue4 or UGGlean3 has rows. Then they read ActiveRow, for example taking ActiveRow.Index for rownum. A grid can have rows and still have no active row, such as after a reload or before any click. In that case the handler dereferences null. The row count alone is not a good enough guard. I'll extend each guard to also require ActiveRow. Checking ActiveRow alone would probably be enough, but keeping the count check means the existing branches and messages stay as they are. For UTBModify4 the no-row case falls into the "没有要修改的线索!" message. In the save handler I put the ActiveRow test before the MsgConfirm call, so the user isn't asked to confirm a save that can't proceed.

The same pattern exists in other forms (quotes, resources, plans, routing orders, customers), and those need the same guard. A test should load a grid with rows, clear the active row, click each button, and confirm there's no exception and the empty-grid behaviour happens.